The gauge overlay assigns the UI layer to every object it creates by writing the raw number 8. That number repeats across the digit root, the tension and strength gauges, the gauge front, the "UIFt" sprite and the three digit sprites, and only one spot has a comment saying what it means. If the project's layer setup ever changes, each literal has to be found and fixed by hand, and missing one quietly puts a sprite on the wrong camera. The gauge should name its layer through the project's shared layer definitions, with no behaviour change.

Right now the gauge builds its overlay out of several GameObjects, and each one gets `layer = 8`. That covers `digitRoot` in the first setup method and then, in the initialization method, the tension and strength gauge sprites, `gaugeFrontSprite`, the `UIFt` sprite, and the three `UIFontNum` digit sprites. The number only means "UI layer" by convention. One assignment has the comment "set to UI layer" and the others rely on the reader knowing that. The UI camera probably picks these up through its culling mask, so a wrong value would make a sprite vanish or draw in the world camera without any error.

The fix is to replace every literal with a named constant. `GlobalData.Layer.UI` is meant to be the central place for layer indices. I need to confirm that `GlobalData.Layer.UI` exists, that it is an int usable as `GameObject.layer`, and that it equals 8, so that behaviour stays exactly the same. That check matters more than anything else here. If it holds any other value, the sprites move off the UI camera.

I considered two alternatives. One is a private const inside the gauge class. That would still leave other UI scripts with their own copies of 8. The other is `LayerMask.NameToLayer("UI")` at runtime. That does a string lookup, and if the layer name in the project settings doesn't match it returns -1, which is a new way to fail. A compile-time constant in the shared data class avoids both problems and keeps all UI code pointing at one value. I'll leave the existing "set to UI layer" comment on the first digit sprite. It becomes redundant but does no harm.

I'm not changing anything else. Positions, parenting, the `AddSprite` atlas coordinates and sizes, and the hundreds-digit comment all stay as they are. The `UIFt` object still gets no explicit parent or rotation, and I'm not touching that. Other scripts probably also hard-code 8 for the UI layer and would benefit from the same cleanup. That is a separate pass, and I still need to look at them. Child GameObjects created inside the sprite managers may set their own layer. That also needs checking, but it is outside this class.

For verification, a test or a quick play-mode check should build the gauge and assert that `digitRoot` and every created sprite GameObject have `layer == GlobalData.Layer.UI`. It should also check that this equals the layer the UI camera's culling mask renders. Separately, it is worth pinning `GlobalData.Layer.UI == 8`, or equal to `LayerMask.NameToLayer` of the UI layer name, so the constant can't drift away from the project settings.